The app's main page still logs analytics events by their old names: e_learning_opened when the learning portal opens, and SkillLearningStarted when skill learning begins. The shared event vocabulary has been renamed, so these two calls need to send the current names. Otherwise the events stay inconsistent with the rest of the app, and the code probably no longer compiles.

Right now StartElearning opens the course's LearningPortalLink and uploads EventType.e_learning_opened. The skill-learning handler first checks CanDoSkillLearning and then uploads EventType.SkillLearningStarted. The shared EventType enum is being renamed across the app, for example CourseAssigned becomes CourseSelected and PassedTheory becomes TheoryPassed. So these old members probably no longer exist. The current names for these two events are TheoryLearn and SkillLearningOpened.

I am only swapping the enum member in each call. Everything else stays as it is: the launcher call, the HasClickedELearning and HasDoneSkillLearning flags, and the guard. The event still fires on every click, not just the first one.

Backend reporting that keys on the old event names probably needs a look. So does any code that converts EventType values to strings or numbers. A test should check that StartElearning uploads TheoryLearn and that skill learning uploads SkillLearningOpened, and that no upload happens when CanDoSkillLearning is false.